The command-driven runner lets a script put the game into states that only a paid purchase should produce. Through setpref it can write the saved values a purchase leaves behind, and through call it can invoke methods on the in-app purchase listeners directly, so gems and purchase flags appear with no billing behind them. Scripts and tests written this way describe situations a real player cannot reach. The runner should refuse both routes with a clear message, leave ordinary saved values such as level progress writable, and document the limits in its usage header.

Right now the setpref case passes any key straight to PlayerPrefs.SetInt, and the call case finds the named component on the path, reflects on the method (public or not), converts the arguments and invokes it. Nothing separates keys or components that belong to billing from the rest. A line such as "setpref buyAnyThing 1", or a call on IAPManagerGem.addCoinGem, therefore creates purchase state directly. A progress test has been marking the player as a buyer by writing buyAnyThing straight to PlayerPrefs before reaching the congratulation screen.

For setpref I'll keep a short fixed list of the keys only a purchase writes: buyAnyThing, is_buy_starter_pack, is_buy_life. A matching setpref prints a refusal line and skips the write. Any other key, Levels for instance, is still written as before. For call, the check should come after the component is resolved and before the method lookup: if the component implements UnityEngine.Purchasing.IStoreListener, print a refusal and break. Matching on the interface covers every purchase manager class without naming each one, and ones added later as well, so I prefer it to a list of type names. A refusal line rather than an exception lets the script keep running. The header comment has to say what setpref and call no longer accept.

The affected progress test then has to become a buyer the normal way, through the gem shop with the purchasing test hook set to paid, reset in a finally block, and it should also check that the five gems arrive. A new test should call addCoinGem for every product, call the starter-pack listener, and try each purchase key plus Levels 7. It should then assert zero gems, "0" in the top bar, none of the three keys present, and Levels equal to 7.